The company info's product level and enterprise value fields have unclear names, so any code that reads them is hard to follow. New screens such as the award popup and the item list need to read the product level. Both fields should have readable names that say what they hold, and the office screen should keep working exactly as before: the Auto tab lock, the random product pick and the asset-value label. The office screen's refresh should also be callable without naming a tab.

OfficeUI reads two fields of CompanyManager's m_MyCompanyInfo whose names, KLLKDSGLgF and KFKDNTNTNTSSKL, say nothing about what they hold. From how they are used here, the first is the product level. A negative value keeps the Auto tab closed with the error click and warnings 304/305, and the value is also the inclusive upper bound of the random pick from m_ProductItem starting at 18. The second is the enterprise value printed as "자산가치 : " with "N0" formatting. The new award popup and item content already read info.ProductLevel. So I rename the fields on CompanyInfo to ProductLevel and EnterpriseValue and move OfficeUI's three uses to the new names. I prefer a real rename to wrapper properties over the old names, because keeping both would leave two spellings for one value.

The rename must not change behaviour. The Auto check stays a strict less-than-zero test. The Random.Range call keeps its +1, so the level itself can still be picked, and m_ProductItem still needs an entry at every index up to it. The label format stays the same. The comments around these uses still refer to the old name and need a look so they match. I also need to check the rest of the project for other readers of the two fields, including save or serialization code, because a field rename there could change stored keys.

Separately, Refresh gets OfficeTabType.None as its default argument. Its own comment already defines None as "light all icons, no highlight" when not blocked, so a plain Refresh() reads naturally for callers that only want the icons re-evaluated. A test should check that the project compiles, that a negative product level still blocks the Auto tab, that the enterprise label is unchanged, and that Refresh() behaves like Refresh(None).